The test project's server seed now includes one existing COC on the project, "Harbour wharf" (COC-901). Several COC tests still assume the project starts with no events on the server, and they pick the first row of the COC list blindly. These tests need to take the seeded event into account, so they keep checking what they are meant to check instead of failing or tapping the wrong COC.

Today the failing-create tests assert that the server's event list is empty with Assert.Empty(Coc.ServerEvents(server)). Once the seed holds "Harbour wharf", that list is never empty. What the tests actually mean is that nothing new reached the server. So I'll compare against the seeded names only, through a small helper on Coc that maps ServerEvents to their "name" strings. Counting events would be simpler, but it would say less when it fails. Where a test counts the events it created, I'll filter by name, as with the "Outfall" case. The project screen's COC count also becomes "1".

In EditNeedsTheCocInStepWithTheServer the test creates "Quay" and then taps recyclerView 1, assuming its COC is the only row. With COC-901 present, the order depends on whether "Quay" synced. A COC created offline probably has no date until it syncs, so it sorts after the seeded COC and sits at row 2. The pm case creates it online, so it keeps row 1. I'll add a row parameter to each InlineData rather than search the screen for the name, because the tap helper works by index. I'll add a comment explaining the ordering. If that sort assumption is wrong, the menu would open on COC-901 and the expected toast would not appear, so the test would still catch it.